Several test fixtures each carry their own private copy of the same repository helpers. One helper locates the sample repository's schema, and another loads an instance by id through the persistence service. The presentation tests keep theirs in PresentationSupport. The abstract-UI command and query-builder tests each define their own private Schema or Load. These copies can drift apart, and every new test area would add one more. I want a single shared place in the test persistence area that all test areas use to get the sample schema and load stored instances, with no change to what the tests assert.

Today PresentationSupport exposes Schema, ById and Load. Schema calls LocateSchema for "StandInRepository" version 1.0 with SchemaMatchType.Latest. Load runs a by-id query through ExecuteQuery and returns the SingleOrDefault element. The abstract-UI tests repeat this. The command executor tests have a private Load(connection, instanceId, loadModifiers) that takes LoadModifiers but no class name. The query-builder tests have a private Schema. In this presentation test file, the field display and value-list tests call PresentationSupport.Schema and PresentationSupport.Load directly.

I'll move schema lookup and loading into one RepositoryQueries class in RENRALIO.Tests.Persistence. The other option is to make PresentationSupport the common home, but that would tie the abstract-UI tests to a presentation helper. Its summary also frames it as presentation-specific, so I'll narrow it to changing instances, selecting display items and reading labels. PresentationSupport.Class stays, but delegates to RepositoryQueries.Schema, and SetValue loads through RepositoryQueries.Load.

The shared Load has to cover both shapes of the old copies. There's the three-argument form used here and by SetValue. There's also a form that takes a class name and LoadModifiers, because the lock tests need LoadModifiers.IncludeLockDescriptor. Those callers currently pass no class, so they will pass "Equipment". That should be fine because the pumps derive from it, but I still need to check that the query is polymorphic for that overload. The old ById used polymorphic true, so I'll probably keep that. In this file, the work is the new using directive and switching the four call sites. Afterwards, the usings that the fixtures no longer need (System.Linq, EC.Persistence.Query, serialization) can go.

No new behaviour is being tested; the existing assertions are the check. "P-101/5" must still come back for e-p101 as a Pump, the lock state must still read ExclusiveLock and then NoLock, and the query-builder results must not change. If any of these shift, the shared helper differs from the copy it replaced.